When ServiceRunner's config file changes while it is running, it rebuilds its list of actions. The actions it already had are dropped without being stopped. A program marked keepRunning is left alive beside the new copy that gets started, and that orphan is never ended, not even when "kill" arrives on the pipe. The runner should end its current programs before it rebuilds from a changed config. After a kill, nothing it started should still be running.

Today stopping the runner walks the actions list, calls stop() on each BaseAction, clears the list and sets isActive to false. setupActions, which the config rebuild goes through, just assigns a fresh empty list before reading the program keys from Config. So every action from the earlier build loses its last reference while still running. A keepRunning program stays up, and the runner starts a second instance from the new list. A later stop only reaches the new list, so the first program survives the kill.

I'll move the stop-every-action-and-clear part into its own protected stopActions method. The runner's stop path calls it and then sets isActive false, and setupActions calls it instead of just replacing the list. I don't want setupActions to call the whole stop routine, because that would also log "Stopping Runner." and clear isActive during a plain reload. On the first setup the list should be empty, so stopActions probably has nothing to do, though I'll check it is never null at that point. I also need to confirm that a kept program's stop() really ends its process and doesn't just stop watching it.

The test uses a shell script as the kept program. It appends its pid to "started" when it starts and to "ended" when it exits, and it loops until "kill" is written to the pipe it is given. After start, one start is recorded. Adding a second program to the cnf triggers a rebuild, which must give a second start with exactly one end. A kill on the runner's pipe must then let the runner exit and bring the end count to two. A pkill in the finally block cleans up whatever is left over.